When a face's geometry loads in several region results, the extra overlap mesh is built once per result. That leaves duplicate copies of the default-material overlap mesh stacked under the face. The overlap mesh should be added only once per face. It should also carry the face itself as its item, not the parent, so that picking or looking up that mesh resolves to the right face.

Right now the load callback for each region result calls onEndLoad for the face scene object and then always builds the overlap mesh. It takes face.OverlapArea at ring precision 5, wraps it in a MaterialObject with the construction's default material, and attaches it under faceParent. The existing comment admits that several results add several copies. The cause is simply that nothing remembers whether the mesh was already created. I will add a local flag next to isCancelled, captured by the same closure, and return early once it is set. Building the overlap mesh depends only on the face and the first result's hull, so the first result is enough. I prefer this to deduplicating after the fact or searching the scene for an existing mesh, because a captured boolean is cheap and matches how cancellation is already tracked.

The ItemCarrierComponent on the overlap mesh currently carries parent. The face belongs there instead, but only in the second carrier position, because a face's root is probably looked up by its first carrier. Putting the face first could make the overlap mesh look like a root. I still need to check that lookup code. A test should load a face with multiple region results and assert that there is exactly one overlap child under faceParent, and that its carrier references the face.